Re-analyzing a CEM measure makes its law limits pile up. Each run adds a new limit name, value and unit on top of the ones from earlier runs, so reports and graphs show duplicate limits. Separately, the magnetic-field limit above 25 switches between its formula branches at the wrong points, which gives wrong limit values across most of the range. Each analysis should produce exactly one correct limit for the measure's frequency, however many times it runs.

The analyzer constructor resets `OutCome` and replaces `OutComes` with a new list, then calls `SetAndEvaluateLimits`. It never resets `LawLimits`, `LawLimitsValues` or `LawLimitsUM`, and that method only adds to them. Running the same `MeasureCEM` through the analyzer again therefore keeps the old entries, and anything reading index 0 or looping over the lists sees stale duplicates. I plan to clear all three lists at the start rather than assign new ones. `MeasureCEM` already creates them in its constructor, and clearing keeps any existing references valid, whereas replacing them would not. It is still worth a look at whether anything sets these lists to null.

The thresholds in the micro-tesla branch look scaled by 1000 against the rest of the table. The top branch returns a flat 300, and 900000 / valForGraph equals 300 exactly at 3000. With the current boundary of 3000000, the curve falls to 0.3 and then jumps back up to 300. Moving the boundaries to 300 and 3000 makes the limit continuous. The upper bound of 1e7 stays as it is. Tests should pin down that analyzing a measure twice leaves one entry in each list, that a frequency of 3000 gives 300, and that a value just below 3000, such as 1000, gives 900.